Turning the device to landscape on a stage breaks the screen. The stage camera keeps its portrait framing, so the field does not fit, and the HUD stays where the 320x480 layout put it. The pause button, fast-forward, info, power-up button, tower icons and waves text end up away from the screen's edges or off screen. Each part of the stage screen should adapt to the screen's aspect: the field stays fully visible, and each HUD element stays in its corner. Everything should still work the same after turning back to portrait.

Right now only the menu screens adapt to aspect. Their AspectFit helper in Scenes adds a CamAspectTransform by hand and fills all ten Aspect_* slots through its own private Aspect function, which sets the ortho size to 160*aspect in portrait and 240 otherwise. The stage builder adds no aspect component to its field camera. It adds none to the HUD objects or to the waves text either, so their positions are fixed for portrait.

The stage needs the same kind of per-aspect table, for cameras and also for object positions, at several sites. I don't want to copy that ten-slot block each time. I'll move it into Build with one helper that takes the camera and a function from aspect to ortho size, and one that takes a GameObject and a function from aspect to position, filling AspectTransform.Data. For the keys I'll pass exact ratios such as 9/16 and 1024/600, not the rounded 0.56 and 1.71, so each function gets the aspect of the screen that slot stands for. The menu's AspectFit then becomes a single call. For the stage, the field camera's size is the larger of 5 and 10/3 × aspect, and the waves text is placed from that size. A HudEdge helper shifts each HUD item toward its edge.

Other code cached positions and will now be wrong. GUICamera stored the top-right world corner once at start, and GUIButtonPowerUp stored its rest position. Both need to read the current value instead. A test should turn to landscape and check that pause and the tower icons sit in the right-hand corners and that every TowerPlace is on screen. It should then drag a tower in, restart, turn back to portrait and check the exact portrait screen points again.